The cockpit's resource status info endpoint reports interruption details (employee, interruption ID) for a resource based on any interruption row recorded against it. That includes long-finished or closed ones. A resource whose only interruption ended days ago therefore still shows an interrupter. The details should come only from an interruption that is active right now, matching what the grid status shows.

Both interruption lookups, ResourceInterruptionInformation and InterruptionStatusInfo, join Interruptions to Personnel on PersonId and filter only on AplatzId equal to the resource. Nothing checks status or dates, so any historical row qualifies. With no ordering, the row returned is arbitrary when several match. I want to add the activity rule the grid status probably already uses. That rule is StatusId 0 and now falling between DateFrom and DateTo, with a missing start treated as unbounded via InterruptionSentinel.UnboundedStart and a missing end as indefinite via InterruptionSentinel.IndefiniteEnd. I'll capture DateTime.Now once in a local so the query compares against a single instant. I'll apply the rule in both places rather than fix only the one the endpoint hits, so the two can't drift apart. I'll update their comments to match. The inner-join behaviour and the unordered pick stay as they are.

The test should seed a Personnel row and a ResourceDowntime row with status 1, dated three days ago to two days ago, for a random resource code. It should then call resource-status-info with statusCode I. It should pin that StatusCode echoes "I" while Employee and InterruptionID come back empty, so a closed past interruption yields no details.